The popup class has a misspelled private helper, ClosePopop, used everywhere the popup closes: at startup, in the back-key handling, in each button callback, and in the public HidePopup. There is also a typo, "butotn", in a comment. The spelling makes the code harder to search and read, and anyone looking for the close logic by its natural name won't find it. The misspelling should be corrected everywhere in the class, with no change in behaviour. The public HidePopup entry point must keep its name and its behaviour exactly as they are.

Right now every close path in GenericPopup goes through a static method spelled ClosePopop. That covers the end of the initialisation routine, the branch that plays the "buttonclick" sound and then closes, the confirm, buy, yes and no delegates (each closes before invoking m_callback if it isn't null), and the public HidePopup wrapper. The method hides the buttons before the root so the next ShowPopup starts clean. Nothing about that is wrong. The only problem is the name, which is a typo. The comment above m_confirmText has a second typo, "butotn".

I'm going to rename the method to ClosePopup and update every call site in the class, and fix the comment while I'm in there. I could leave the old name and add a correctly spelled alias, but the method is static and private by default, so the old name can't be reached from outside this class. An alias would just leave two names for one thing. HidePopup is the public surface, and it keeps its name and signature, so outside callers are unaffected. The method body and the call order in each delegate stay exactly as they are, and each delegate still closes the popup before it runs the callback. That order matters because a callback may open another popup.

The one risk is a missed call site, and the compiler would catch that because the old symbol would no longer exist. Anything that calls the method by name through reflection or a message string wouldn't be caught, so I should search the project for the string "ClosePopop" to be sure. Since behaviour doesn't change, a test only needs to confirm that HidePopup and each button delegate still leave the popup and its buttons hidden, and that the callback still fires after the close.